When a peak in the mass spectrum converter has its edge interpolated inside the outermost step, the fractional cut offsets come out wrong. The left fractional cut is scaled by a different value than the one used for the area and moment, and the right fractional cut moves in the wrong direction. Peak boundaries should match the interpolated area and centroid on both sides.

In the left-side branch, the partial step adds the interpolated contribution of click to sumOfIntensity and sum_m using leftInnerValue as the denominator. Yet tmpLeftCut is incremented by click divided by leftValue. I read the fraction (leftInnerValue - click) / leftInnerValue as the part of the step that is kept, so the cut offset should use the same denominator. Otherwise the reported boundary doesn't line up with the area and moment it belongs to. I'll change the divisor to leftInnerValue and leave the rest of that block unchanged.

On the right side, the branch runs when rightValue < click, and the divisor is already rightInnerValue. The sign is the issue: tmpRightCut is increased, while the partial point sits at rightIndex - 1, so the offset probably needs to be subtracted. That mirrors how the left side adds. Before flipping it I still need to check how tmpRightCut is initialized and used later. A test should build a symmetric peak whose edge falls inside the outer step and check that the left and right cuts come out symmetric.